The test fixture can only connect a client to its main server. A read test needs to connect to a second, narrowed server and check that a tool it does not offer is missing from the tool list and refused when called. For that, the fixture has to be able to reach an endpoint other than the default one.

Today `ConnectAsync(bool elicitation)` reads the port from `Server.Endpoint` by splitting on ':' and taking the second part. It then opens a TcpClient to loopback on that port. The narrow-server test has its own server object with its own `Endpoint`, but there is no way to aim a client at it. The simplest fix is an optional `endpoint` parameter that falls back to `Server.Endpoint` when it is null. Existing callers are unaffected, and the handler setup, elicitation wiring and `Bound` timeout stay shared. Copying the connect logic into the test, or adding a second fixture for the narrow server, would duplicate that setup for no gain.

The parsing assumes the endpoint has the same "host:port" shape as the default one. Whatever `narrow.Endpoint` returns probably needs a quick check that it matches. The test should connect to the narrow endpoint, and the tool list should not include `oax_get_project_overview`. Calling that tool through the new client should throw `McpProtocolException` with "Unknown tool" in the message. The client should be disposed afterwards.